The launcher can update the game files, but it cannot update itself. When we publish a new launcher build, players keep running the old one until they replace it by hand. latest.json should be able to announce a newer launcher, and the launcher should then fetch it, check it against the values published there, and swap it into place so that the next start runs the new build. The launcher download may live somewhere other than the patch base URL, so a full download address in latest.json must work as well as a relative path.

Today the patcher reads latest.json, checks its signature through Signature.VerifyLatest, and uses it only for the game manifest. Nothing acts on the launcher entry. The fetch helper also builds every request URL by joining baseUrl and rel as plain text. That works for "manifest.json", but an absolute launcher URL would be glued onto the base and become nonsense. I will resolve rel against baseUrl with new Uri(new Uri(baseUrl), rel). A relative path then resolves as before, as long as baseUrl ends in a slash (the tests' baseUrl does), and an absolute URL is used as it is. The cache-busting ticks parameter still goes on the end, with "&" when a query is already there. PatchProgress refers to a PatchPhase, and I want that enum declared next to it.

The new method, UpdateLauncherAsync, returns false when there is no Launcher entry, when its Version is empty, or when it equals the running version. Otherwise it downloads the bytes. It throws UntrustedUpdateException unless both the length and the SHA-256 (compared case-insensitively) match the published Size and Sha256. Only after that check does it write the bytes to exePath.new. Windows won't let me delete the running exe, but it will let me rename it. So I move exePath to exePath.old and then move the new file in. Before the swap, TryDelete clears any .old left from a previous update. If that old file is still locked, the first Move will probably fail, and that case needs a look. Restarting into the new exe is the caller's job, so the startup code and MainForm still need wiring.

Tests should cover several cases. A matching version returns false and nothing is downloaded. A wrong hash or size throws and leaves exePath untouched with no .old created. A good update returns true, exePath holds the new bytes, and .old holds the old ones. An absolute launcher URL is fetched correctly.